Callers that consume CommonUI name execution orders as Last, AfterExecute, First and FirstAction, and they compare the push-button context against an end-fitting case. Neither the names nor the case exist in the shared enums, so that code doesn't compile. The enums need to accept these names and provide an end-fitting value without changing how existing values behave.

ExecutionOrder has only After and Before today, and PushButtonUseCase has only Standard = 0 and Phone. Some callers use the other names for the same two orders: CommunicationMediumPreferences, TaskPane, ReprescribeSettings and SpokenNotificationUtilities, going by the notes I'm leaving. Adding separate members for them would be wrong, because anything that compares against After or Before would then treat them as different values. So I'll make each new name an alias. Last and AfterExecute equal After, and First and FirstAction equal Before. The underlying values stay the same, and so do any switches on the enum. One thing to watch: ToString on an aliased value can come back as either name. I should check whether anything formats or parses these values.

EndFitting is a different case. IndicatorsViewModelBase turns on side coupling only when PushButtonContext is EndFitting, so it needs its own value after Phone. No selector offers this value yet. A test should pin down that each alias equals its base value and that EndFitting is not equal to Standard or Phone.